Several rows in the admin panel are built in code, and some of their buttons do nothing. In the Scoring section's adjustments list, the delete ("Sil") button on an adjustment row fires no command. Removing an IP ban has the same problem. Some of these rows also show the wrong fields or none at all. The Workers list should open a worker's detail when you click a row, and the detail's close ("Kapat") button should return to the list. Admins need these controls to work because they cannot clean up score adjustments or inspect background workers any other way.

The row builders for AdminView create their Buttons and TextBlocks in code. The delete button on a pending item binds its command with an ElementName binding to "Root" and a path of DataContext.SidebarMainCommand. The IP-ban remove button binds to DataContext.RemoveCommand through "Root" in the same way. The code's own comment says that if no ancestor named Root is in scope, the button gets no command. Bindings made in code have no name scope, so the buttons stay inert. The text bindings also point at properties such as LabelName, SubLabel, Title and SearchResultName, which probably do not exist on AdminScoreEvent, AdminIpBan or TrashItemViewModel. Those rows render blank.

I will add a small helper that binds with a RelativeSource FindAncestor targeting AdminView. The view's DataContext is the AdminViewModel, so every row can reach the page commands, such as DeleteScoringAdjustmentCommand and RemoveIpBanCommand, without depending on a name scope. Adding x:Name="Root" to the markup would not help, because builder output is not registered in that scope. In the constructor I also register FuncDataTemplates that map each item type (AdminScoreEvent, AdminIpBan, WorkerStatusItem, WorkerDetailFieldRow and others) to its builder, and I set the ItemsPanels for SectionBar, WorkerList, RoleOptions and ReportDepartments. The text bindings get renamed to the real model properties: UserDisplayName, Points, IpAddress, Reason, Label, Value, Name and Meta. The parameter binding stays empty, so the command still receives the row's own item.

The test needs to go through real input, not call the commands directly. It seeds an adjustment and switches to the "adjust" scoring tab. It finds the visible "Sil" button whose DataContext is that event and clicks it with headless mouse events. Then it checks that the event disappears from ScoringAdjustments and from the server. Next it goes to Workers, clicks the trash_purge row, and asserts that ShowWorkerDetail is true and the detail text is shown. Finally it clicks "Kapat" and asserts that the worker list is back.